When visuals have been initialised and a texture is then given to them, the material copies can end up on the wrong renderers or in the wrong slots. A renderer with no material can receive another renderer's copy while the real owner keeps its untextured original. An on-character renderer with several material slots loses the textured copies for its later slots. Each renderer should keep its own copied material in every slot it was copied from, and renderers that had no material should stay empty. Otherwise clothes and hair show the wrong or untextured material.

Today `m_MaterialCopies` is a flat list filled in several places. There is the on-character branch of `Initialize`, which copies every shared material of a single renderer. There is the per-renderer branch, which copies one `sharedMaterial` per renderer, probably only when the renderer has one. There are also two lazy paths that build copies slot by slot when the list is empty. Later, in the branch that re-applies existing copies because "sometimes something resets this", the code pairs copy `i` with `m_Renderers[i]` and assigns it to `sharedMaterial`. Its own comment admits that this assumes one copy per renderer.

That assumption fails in two ways. If a renderer is skipped during copying, every later copy shifts down by one index. In a bare-plus-top setup, the top's copy then lands on the bare renderer and the top keeps its original. With one renderer holding several slots, copy 1 has no renderer at index 1 and is dropped. Assigning through `sharedMaterial` also only ever touches the first slot. The list alone does not record where each copy came from, so the re-apply step has to guess.

I'll record the origin at the moment each copy is made. A parallel list, `m_MaterialCopySlots`, holds a renderer and slot index for each entry, in the same order as `m_MaterialCopies`. Every place that adds a copy also adds its pair: slot `j` in the multi-slot loops, and slot 0 in the single-material path. Every place that creates a fresh `m_MaterialCopies` also creates a fresh slot list, so the two cannot drift apart. A dictionary keyed by renderer would not work, because one renderer can own several copies. Recomputing the mapping at re-apply time by repeating the skip conditions would tie correctness to keeping several loops in sync, which is exactly the problem now. Storing the pair keeps the re-apply loop simple: for entry `i`, read the renderer and the slot.

To write a single slot, I take the renderer's `sharedMaterials` array, replace the recorded index, and assign the whole array back. Writing into the returned array alone would not reach the renderer, and going through `sharedMaterial` would keep hitting slot 0. There are two guards. The renderer may have been destroyed, so I check it against null. Its material array may have shrunk since the copy was made, so I only write when the array length is greater than the recorded slot. Renderers that never got a copy are never touched, so a bare renderer keeps its null material.

Anything else in the class that adds to or replaces `m_MaterialCopies` still needs a look. A copy added without a matching slot entry would make the indexed read of `m_MaterialCopySlots[i]` go wrong. As far as I can tell, the initialisation paths and both lazy paths are the only builders, and all of them get the pairing.

The test should cover both failure shapes in one go. It needs a non-character visual with a material-less renderer before one with a material, and an on-character visual with one renderer holding two slots. Both are initialised and then given a texture. It should assert that the bare renderer's material stays null, that the top's material carries the texture, that the hair still has two materials, and that the second hair slot carries the texture.